Progress messages from the processing steps are logged under an inconsistent mix of level names, such as DEBUG, NORMAL, Info and WARNING. The log levels should be one consistent set, so that every step reports its start and completion messages at a single informational level and filtering works predictably.

This step, which creates terrain vector airport bounds, logs its opening message ("Creating terrain vector airport bounds with guid … to features …") and its closing count ("Added … terrain vector airport bounds") at EventLogLevel.DEBUG. Other steps use NORMAL or Info for the same kind of message, and the freeway traffic step uses DEBUG, keeping WARNING for its default lane count message. The EventLogLevel enum is probably being consolidated into one set of names (Information, Warning and so on). Once that happens, DEBUG here either no longer compiles or hides ordinary progress output at default verbosity.

I am mapping both calls to Information rather than keeping a separate debug tier. These are routine start and summary lines, the same as the NORMAL and Info messages in the AF2 and attribute steps. The message text and counting logic stay as they are. Every other use of the old level names across the steps needs the same update, and a warning-level call maps to Warning. A test should check that both messages come through at Information.